In the Fujian variant, the front row can be filled partly: a player may place just one card there and fill the other rows later. Once the middle and back rows are full, the front row should take the remaining cards automatically. Nothing currently pins this behaviour down, so a regression in that auto-fill or in the row state would go unnoticed.

The existing tests drive the generic `Game` object, for example `Game.putInFirst()` followed by checks on `Data.getMyPokerType(0)` and `Data.MyPokerList`. None of them exercise the Fujian game through `GameThirtweenFJ.instance`. So I need the `com.priravo.game.poker.thirtween.fujian1` namespace alongside the `fujian1.core` one already imported. The scenario: deal `Fapai`, select card 10 alone and put it in the first row. That should leave `Data.FirstPokers` with a single card and `Data.PosState` at 0, because a partial row does not count as placed. Then I fill the second and third rows with five cards each. At that point `PosState` should be 7, and the first row should hold exactly 10, 14 and 22. I compare them after sorting, since the order of insertion isn't the point. The first row's type should be 2.

Because `Data` is shared static state, a previous test's rows or `PosState` could leak into this one and make the partial-row assertions meaningless. So the seating helper `Seat` should call `Data.clearData()` before pushing room messages. That way every test starts from an empty board.